Some locals in the reel-symbol rename path and in the club assembly code carry numbered names like state2 and manifest2. These say nothing about what the value holds, which makes the code harder to follow. Give them names that describe their role, with no change in behaviour.

In Pluto6ReelSymbols, the rename path rewrites the program record for each bank. It then builds a copy of the state with the new ProfileJson and calls it state2. After that it reads the bundle section from that copy's manifest, remaps the reel theme keys so each picture follows the symbol's new name, replaces the manifest on the copy, and returns it. The name state2 only says "the second state". I will call it renamedState, because it is the state after the rename. The club assembler has the same problem: manifest2 is the master manifest with the station nodes, so clubManifest describes it.

This is a rename only. Every read and write of the old local has to change together: the Pluto6BundleSection.Read call, the with-expression that writes the remapped theme through WriteTo, and the return. The ClubAssembler local is used just once, in the LayoutBundle constructor. Other files probably have similar locals and need a look. Existing tests on symbol renames and club assembly should keep passing unchanged, and no new test is needed.